The picture box on the main form that opens the online resources window (tooltip "获取在线资源") is named grtBox, which looks like a typo for "get". Its own MouseEnter and MouseLeave handlers are already called getBox_MouseEnter and getBox_MouseLeave, while the Click handler is grtBox_Click. Anyone searching the code or writing UI tests has to remember the misspelling. Please give the control and its click handler a consistent name. Nothing should change for users: the image, position, tooltip, hover behaviour and the click that opens the Netget window must all work exactly as before.

Right now the designer code creates a PictureBox field called grtBox and adds it to logoPanel at location (2, 3), size 129 by 86. It loads its image from the resource key "grtBox.Image", sets its Name property to "grtBox", and wires Click to grtBox_Click. MouseEnter and MouseLeave, though, go to getBox_MouseEnter and getBox_MouseLeave. So the handlers already assume the control is "getBox", and the field name is the odd one out. The cause is just a one-letter typo that spread through the generated code.

I'm going to rename the field to getBox everywhere it appears in the designer file. That covers the construction, the BeginInit and EndInit calls on ISupportInitialize, the logoPanel.Controls.Add call, the comment header, the property assignments, the Name string, and the private field declaration. I'll also rename grtBox_Click to getBox_Click so all three event handlers share one prefix. I could leave the handler name alone and only fix the field, but then the inconsistency would just move to the other side. The hover handlers already use the prefix I want, so aligning on getBox is the smaller and more natural fix.

The easy thing to miss is the resource lookup. resources.GetObject("grtBox.Image") reads from the form's .resx, and that key comes from the control name. If I change the string to "getBox.Image" without renaming the matching entry in the resx, GetObject returns null. The box would then show no image, and nothing would fail at compile time. So the resx entry probably has to be renamed to getBox.Image in the same change, and I need to check that file directly. The safest route is to do the rename through the designer, which regenerates the key, and then confirm the resx afterwards.

Other files reference the old names. The form's code-behind sets the tooltip with toolTip.SetToolTip(grtBox, ...), which has to become getBox. It also defines the grtBox_Click method, which opens a new Netget form and calls Show, and that method becomes getBox_Click with the same body. Both are compile-time references, so the build will catch any I miss. The test helper is different. It finds the control by its Name string "grtBox" through Ui.Get<Control>, and a string like that won't break the build. It would fail only at runtime, so I'll update it to "getBox". I should also search for any other string lookups or reflection on "grtBox" elsewhere in the project. I expect none, but it needs a look.

Several things stay exactly as they are. TabIndex remains 3, TabStop remains false, the cursor stays Hand, SizeMode stays StretchImage, the background stays transparent, and the logoPanel layout is unchanged. None of these depend on the name. The hover handlers are wired the same way as before, so their behaviour is untouched.

For tests, the existing UI test should keep passing once it uses the new name. It clicks the control found by the name "getBox" and expects at least one Netget form among the open forms, returning the last one. That confirms the Name property and the Click wiring both came through the rename. I'd also like a check that getBox.Image is not null after the form is built, because a missed resx rename would show up there and nowhere else. A check that the tooltip text on getBox is still "获取在线资源" would cover the code-behind reference too.